The King of the Hill test in AutoPilot runs through a state machine whose class, fields and helpers have meaningless names like cg, aow and bk. Anyone reading or debugging that test can't tell what they are. The names should describe their roles, with no change in behaviour.

KothTest currently builds the machine as new cg(0) with the pilot assigned to a field called aow. Inside cg, the hill lookup scope is typed bk and read through lk, and the constructor parameter is just a. HitPauseMachine already follows a clearer convention: it exposes root and pilot. So I'm renaming cg to KothMachine, aow to pilot, bk to HillScope, lk to HillOf and the constructor parameter to startState.

The rename has to reach every site together. That covers the class declaration, every pilot.Shot call in the states, the LocalBrain assignment, the helper and struct in the shared partial file, its doc comment, and the KothTest call site in this file. I'm leaving ci, cr and bl alone for now to keep the change narrow. Nothing should behave differently: the states, the seed 81 hard bot and the screenshot names all stay as they are. A test only needs to confirm that the project compiles and that the koth run still produces the same shots.